Filling a DataTable and saving its edits back to QuickBooks through a data adapter and command builder does not work today. The reader's schema table does not say which columns are keys, read-only or row versions, or which table they come from. Without that, INSERT, UPDATE and DELETE commands cannot be generated.

Right now a ResultNode keeps only the result name, the column name, the DbType and the IsCount flag. Both the helper in ResultNodeCollection that builds nodes from a column list and the QuickBooks code that builds nodes for a select list drop the ColumnMetadata they read those values from. The reader's GetSchemaTable can therefore report only name, ordinal, a size of -1, the field type and AllowDBNull = true. DbCommandBuilder needs more than that: IsKey, IsReadOnly, BaseTableName, BaseColumnName and so on. I could copy each of these fields onto the node. It is simpler to keep a reference to the ColumnMetadata itself, so that the reader can expose it through a GetColumnMetadata(ordinal) override.

Column stays null for nodes that map to no table column, probably count results. The schema table then has to fall back to neutral defaults. A test should run FillSchema on a single-table SELECT and find Id as the primary key. It should then run an Update covering an insert, an edit and a delete, and check that UPDATE matches rows on Id and SyncToken.